The thermal receipt printing has three layout problems. When there are several QR codes, they all print on top of each other at the left edge instead of side by side across the row. A missing thermal remark crashes printing, and an empty one adds a blank centred line. The resized logo saved as logo.jpg is offset inside its canvas instead of starting at the top-left corner. I want all three corrected so receipts lay out properly.

In the QR grid loop, `DrawQR_code_` is always called with x = 0, and x is then set to `targetWidth`, which only shows up in the `Console.WriteLine`. So every cell lands at x = 0. I'll pass the running x into the draw call and advance it by one cell each time. The catch is units: `targetWidth` is a size in hundredths of an inch, but the drawing positions are in millimetres, the same as `thr_cell_padding` and `page_w`. Assigning it directly would be wrong even if it were used. I'll convert it by multiplying by 2.539993 / 10 and then add `thr_cell_padding`. The comment says x returns to 0 on a new row. I still need to confirm that the row-advance branch really resets x, or the second row will drift to the right. A test should check that cells in one row have increasing x, spaced by one cell width plus padding.

The remark check uses `||`. A null remark short-circuits into `remark.Length` and throws, and an empty string passes the test and draws a blank line. Switching to `&&` fixes both cases. For the logo, `DrawImage` currently centres `img_org` by half the size difference on each axis. I'll draw it at (0, 0) so the scaled image starts at the top-left of the filled canvas. The rest of the canvas stays filled by the existing `FillRectangle`.